The shader-constant struct's height field, at offset 36 right after SpriteOrPrimitiveWidth, carries a misleading name. Anyone setting up point, sprite or rectangle draws cannot tell it is the primitive's height. It should be named consistently with its width counterpart so the draw-setup code reads correctly.

The per-draw constants struct is an explicit 48-byte layout that has to match the shader's constant buffer. SpriteOrPrimitiveWidth sits at offset 32 and its height partner at 36 is called parentQuery. Every caller that fills in a sprite or rectangle size assigns the height to parentQuery: the point and sprite initializers in this file, the rect loop, the toolbar update that computes bottom − top, and the single-pixel-wide line setup. The doc comment, Equals and GetHashCode also use that name. Nothing about the data is wrong. The name just hides what the field means.

I'm renaming only the identifier to SpriteOrPrimitiveHeight. I keep FieldOffset(36) and the type unchanged so the binary layout the shader sees stays identical. Other oddly named fields like lastNames, logCount and es I leave alone for now. Because this is a pure rename, the compiler catches any missed reference. It's still worth grepping for reflection or string-based uses of the old name. A test can pin the field offset at 36, the struct size at 48, and check that Equals and GetHashCode still take the height into account.